The match classes (RainbowMatch, CRhythmMatch, AuditionMatch) and much of the client register their network handlers with message ids taken from several enums and bare numbers. Examples are GameMsgS2CRoomNo, GameMsgS2CLanternNo, GameMessageType, NetMsgID, and literals like 6155. Nobody can see whether two of these ids collide, and the same message goes by different names in each class. The ids should all come from the single GameMsgType set, used the same way everywhere.

Right now RainbowMatch's RegistAuditionMsg wires six handlers to ids from four per-feature groups. Round mark, room end and effect state come from GameMsgS2CRoomNo. The lantern end comes from GameMsgS2CLanternNo, pet dance emotion from GameMsgS2CPetNo, and the challenge stage end from GameMsgS2CDanceGroupChallengeNo. CRhythmMatch registers the same six handlers from GameMessageType, and AuditionMatch registers five of them, all but effect state, from NetMsgID. So one logical message goes by three names across the three match classes. NetObserver keys only on the numeric value, so numbers that overlap between groups could land two handlers on one key without anyone noticing.

GameMsgType already covers these messages. I'll point RainbowMatch at MSG_S2C_SyncRoundMark, MSG_S2C_EndRoomSuc, MSG_S2C_SyncEffectState, MSG_S2C_LanternStageEnd, MSG_S2C_SyncPetDanceEmotion and MSG_S2C_GetChallengeStageEnd. I'll keep the handlers as they are, and both the room-end and lantern-end ids still go to OnRoomEnd. I'll also move the other two match classes to the same members, so all three draw their ids from the same members. MainLogic's connect, disconnect and role ids, and the scattered bare numbers in the UI controls, need the same treatment.

The risky part is the mapping itself. Each new member must carry the number the server actually sends for the old message. The names differ, for example EndRoom versus EndRoomSuc, so each pairing is worth checking against the enum values. A test should confirm that every registration in these classes resolves to a distinct key. It should also confirm that an incoming round mark, room end and lantern stage end each reach the expected handler.